The SRQ/fsk check in the FSK configuration validation gives the wrong verdict. A non-acknowledged response is reported as a test exception, though it is an ordinary test failure. Each negotiation sequence also overwrites the verdict, so a failure in an early sequence can be hidden by a later one that passes. A non-acknowledged FSK packet should count as FAIL, and once a sequence fails, the verdict and its description should stay on that failure.

Today the loop over activeNego finds the "FSK configuration" message in each sequence. When a response exists, eQIPacket gets PASS for an Acknowledgement and TEST_EXCEPTION otherwise, plus a description with the response type and time. With no response, the description says none was received. The loop runs through every sequence, so the last one with an FSK configuration message decides the result and text. A failure in an earlier sequence is simply overwritten. TEST_EXCEPTION is also the wrong category, because a NAK or other reply is the device misbehaving, not the test breaking.

I will map any non-Acknowledgement response to FAIL. After each FSK packet is evaluated, I will leave the loop as soon as eQIPacket.TestResult is not PASS, so that the first failing sequence keeps both its verdict and its description. That is simpler than gathering every result and merging them afterwards, and it reports the first offending packet. The check also covers the no-response branch, though I still need to confirm what result that branch leaves set. I will update the comment above the loop to match. A test should pin down that a NAK followed by an ACK ends in FAIL with the NAK description, that all ACKs end in PASS, and that no FSK message leaves the result unset.